The test helpers that read and edit the player's record in server_state.json are copied into several test classes. The same goes for the one that splits a run's output into `screen` results, and the one that marks the twelve later hint dialogs as seen. Each test file has its own slightly different version. I want one shared set that every test uses, so a change to the state format only needs fixing in one place.

Right now a `PlayerState` class with `Read`, `Edit` and `Screens` lives in the home tests file. The battle tests carry private `Player`, `EditPlayer` and `Screens` of their own. The PvP test parses and rewrites the state file inline. The option tests have a private `Screens`. Several `NewPlayer` builders also set `dialogProgress` to an array of twelve `true` values by hand. These are all the same logic. I'm moving `PlayerState` out of the home tests and into this shared test-support file, next to the process helpers. Leaving it in one test class would make the other tests depend on that class for no good reason. I'm also adding `SeeAllHints` so the twelve-hint array is written once. This file needs `System.Linq` and `System.Text.Json.Nodes`.

The selection rule stays the same: the first user whose `npc` is not true. `Edit` still rewrites the whole file. Each caller then drops its copy. The battle tests also lose their `System.IO` import. The PvP test still needs the raw path to look up Lena's id, so it keeps it. The option tests' own `Player` takes a player id and probably has to stay separate. The existing tests should pass unchanged, which shows the behaviour is the same.